Auto-configuration of an instrument breaks in two situations. First, when the auto-config settings list contains combined entries with several sub-devices, building device settings fails partway through the list. Second, when the settings list is empty, updating the connection info throws instead of completing. Each auto-config entry should receive its own unit-order value regardless of how many sub-devices earlier entries use. An empty list should simply leave the connection info unchanged. Auto-configuration should then finish normally in both cases rather than failing on otherwise valid configurations.

In the loop that builds deviceSettingsMap, unitOrderList comes from targetConfig.GetUnitOrderList, which the comment says returns one value per auto-config ID in DeviceAutoConfigSettingsList. The loop reads it at unitNum - 1. unitNum starts at 1 but advances by the sub-device count of combined settings, so it is a unit number, not a list position. After a combined entry with 3 sub-devices, the next entry is unit 4 and reads index 3, even if it is only the second entry. That gives the wrong order value, and near the end of the list the index runs past the array.

The fix is to keep unitNum exactly as it is, since it is still passed to CreateDeviceSettings as the unit number. I add a separate counter for the list position and use that to index unitOrderList. I increment it right after the CreateDeviceSettings call, so it advances whether or not the result is null. This keeps it aligned with the list even when an entry fails to build. Deriving the position from unitNum is not workable, because unitNum is not a one-to-one mapping to entries. The comments describing the old indexing and its failure need rewriting.

In the connection-info step, firstSetting is the key of the first combined map entry if there is one. Otherwise it falls back to DeviceAutoConfigSettingsList.First(), which throws on an empty list. I switch to FirstOrDefault and guard the GetConnectionInfo and UpdateConnectionInfo calls with a null check. With no entries, the connection info is left untouched rather than being cleared. UpdateAutoConfigSettingsList still runs afterward. The map can be empty while the list is not, for example when device settings fail to build. In that case the first list entry still supplies the connection info, so the existing comment stays valid. I update the comment above the branch to describe the empty-list behavior. The combined branch already uses FirstOrDefault after an Any check, so it is unaffected.

Tests should cover these cases:
- A list with a combined entry of several sub-devices followed by a plain entry. Each entry should get the order value at its own position, and the unit numbers should still be 1 and 4.
- A list where an early entry returns null settings, to check that later entries stay aligned with their order values.
- An empty settings list. Auto-configuration should complete without an exception, and UpdateConnectionInfo should not be invoked.